A constructor parameter in a UI controller in the Skyless.UI.Controllers namespace is misspelled "runtineInputHandler", though it holds the runtime input handler. The name should read correctly, so the code is easier to read and search and matches its field and type.

The controller's constructor takes an IRuntimeInputHandler parameter spelled runtineInputHandler and assigns it to the field _runtimeInputHandler. The field and the interface are spelled correctly. Only the parameter has the typo, so a search for "runtimeInputHandler" misses it, and it looks odd next to the other, cleanly named dependencies such as gamepadNavService and redrawService. I fix it by renaming the parameter to runtimeInputHandler and updating the single assignment in the constructor body that uses it. I keep the "this." qualifier on that assignment, though the field has an underscore prefix and cannot clash with the renamed parameter.

This is a behaviour-neutral rename. The type and the parameter position stay the same, and dependency injection probably resolves by type, so callers should be unaffected. A caller that passes the argument by name would break, though. Such named-argument uses are unlikely, but they still need a quick search. No new test is needed beyond the project still compiling.